Decoding 64-bit values from a byte buffer gives wrong numbers. Once a value uses its upper bytes, the result is garbled: high bytes land in the wrong position or wrap around, some bytes overlap others, and one byte is added with no shift at all. Only small values come back intact. Every byte of the buffer should contribute to its own distinct position in the long, so that any 64-bit value, including negative ones and ones with the top bit of a byte set, decodes exactly.

This routine builds each entry of `values` by adding bytes from `buffer`, most of them masked and shifted by an amount looked up through `curcik.emplcv(...)`. The adds are spread across the switch cases of a state machine. The expressions are evaluated as `int` before they are added to the long. In C#, an int shift count only uses its low five bits, so any shift meant to reach the upper half of the long wraps back into the lower 32 bits. An int result with bit 31 set is also sign-extended when it is added to the long. The shift lookups have their own problems. The byte at `emplcv(14)` is added with no shift. The byte at `emplcv(33)` reuses the same lookup, `emplcv(87)`, as the byte at `emplcv(4)`. The lookups at indices 5 and 35 also look like they put their bytes in the wrong position, so bytes collide.

My fix casts each operand to `long` before the shift, and gives each of these bytes its own shift lookup (36, 99, 110, 103). That makes each shift a 64-bit operation and places each byte in its own slot. Because the adds are summed, the state-machine order does not matter, provided each add still runs exactly once. I am not changing the control flow. A sibling routine in another file has the same int-shift pattern and needs the same correction. Tests should round-trip values such as -1, long.MinValue, long.MaxValue and patterns with 0x80 in every byte, and each byte position should be checked on its own.